The test-built game world does not yet behave like the real game in two places. The objects created ahead of the scene manager, such as the MIDI karaoke sequencer, may look it up before it exists. The ending screen's music also lacks a real length, so it cannot play out over time. Both should work so the new gameplay and onboarding tests can run the game from spawning notes through to the ending.

The scene builder makes the camera and game manager prefab, then the MIDIUnifiedKaraoke sequencer with its MidiSeqKaraokeScript, and many more objects. Only much later does it make the "SceneManager" object and attach SceneManagerScript. Components built in between, probably the sequencer and the colliders that report hits and misses, likely look up the scene manager when they are added. At that point it does not exist, so their references are probably null and counters like missNoteCounter or noteCounter never change. Rather than make each of those components find it lazily, I create the SceneManager object and add SceneManagerScript right after the camera setup, before the sequencer. Its later wiring stays where it is: Audio(sceneManager, null), the characters array and grooveNeedle still come after the player and groove meter exist. So the only change there is that the object exists earlier, and I still need to check nothing relied on it being missing.

On the ending canvas, playAudioSourceScript's endingMusicAudioSource gets its clip from Sound("EndingMusic"). I switch to Host.Clip("EndingMusic", 10f), which probably gives a clip with a set length of 10 seconds, so the ending animation's "playEndingAudio" event starts something that actually plays. Tests should check that notes spawned by the sequencer change the scene manager's counts, such as one missed note in the first game test, and that the ending music plays.